The RandomFocusCamera class exposes a public property whose name is misspelled as "currentCompmpletionPercent". The typo shows up in every state transition check, the FOV scaling and the fade overlay alpha. This makes the code harder to read and search, and anyone calling the property from outside has to copy the misspelling. Please rename it to the correctly spelled currentCompletionPercent everywhere. While in the update code, the local holding the field-of-view value the camera eases toward has a confusing name and should say what it is. Behaviour must stay exactly as it is.

The camera runs a small state machine over FocusMode. It goes dimming, undimming, zoomedout, zoomingin, zoomedin, zoomingout and back to uninitialised. Each step moves on when a public getter reports that the current phase is complete, meaning it equals 1f. The same getter sets the dimming and undimming fade alpha on fadeMaterial, and FOVForDistance uses it to sample currentCurve. The getter is spelled currentCompmpletionPercent, with a stray "mp". The fix is a rename, but I have to catch every reference, because a missed one won't compile.

The references are all in this class. There is the curve evaluation in FOVForDistance and the six phase-complete checks, including the nested check inside the zoomedin block. There are the two fade colour assignments, one using the value directly and one using one minus the value. Then there is the property declaration itself. Its getter body stays as it is, and only the identifier changes. The property is public, so code elsewhere in the project might read it. This change should be the only code file touched, which suggests there are no other callers. I still plan to search the whole project for the old spelling before I finish. Serialized data does not matter here, because Unity does not serialize C# properties.

I considered keeping the old name as an obsolete forwarding property for compatibility. That only makes sense if external code depends on it. For a component inside a single project, a clean rename is simpler and doesn't leave the misspelling around. So I will rename directly and let the compiler report any caller I missed.

In the same area, the LateUpdate-style block declares a local called doingFOVLerp. It starts as startFOV and is replaced by FOVForCurrentPoint() when currentCurve is not null. The camera's fieldOfView then eases toward it by the difference times Time.deltaTime times 4f. The value is the target of that easing, not a lerp in progress, so I will call it targetFOV. The local is scoped to the method, so nothing outside is affected. The easing formula, the 4f factor and the null check on currentCurve stay the same.

Edge cases are all about keeping behaviour identical. The state checks use exact equality against 1f. That is fragile, but the getter probably clamps the value, and changing the comparisons is outside the scope of a rename, so they stay as they are. The zoomedin branch still calls currentFocusPoint.ManualUpdate() before its completion check. The SetMode durations, including the -1f passed for zoomedin, keep their values. The random choice between inCurve1 and inCurve2 also stays.

There is little to test at runtime, because the logic does not change. The main check is that the project compiles with no remaining references to the old name. After that I would run one full cycle of the camera and watch for three things. The fade should go to black and come back, the mode should step through every state in order, and the FOV should ease toward the curve-driven target as it did before. If there is an edit-mode test harness, a useful test would drive SetMode and the update loop and confirm that the state progression is unchanged.